The phone-interface report queries in this area do not take the period end date straight from the request. They get it through an opaque helper call, while the begin date comes straight from the request. This makes it hard to confirm that a statement covers exactly the range the caller asked for. Every query here should take its end date from the request's EndDate, the same way it takes BeginDate. The SQL fragment arrays should be plain, readable allocations.

Right now the report builders format their base SQL with the end date from Sentinel0652.Read(uPback). The same call supplies the upper bound in the detail query. BeginDate is read directly from uPback. What that helper does beyond returning a date is unclear, so the date range in the generated SQL cannot be checked from the call site alone. I'm replacing each such call with uPback.EndDate. The begin/end pairs then read symmetrically: the base query gets the end date, the grouped query gets BeginDate, and the detail query gets both. In the other method, the fragment array comes from StringArrayFactory.Create with an IntConstants size. I'm changing that to a direct new string[...] of the same size. The same two substitutions are needed in the sibling builders in this namespace, including the variants that call StringArrayFactory.CreateArray. The remaining files still need a look for stray uses.

I'm keeping the format placeholders and their order as they are. Only the source of the value changes, so the argument positions in each string.Format must stay put. One edge case: if the helper ever normalised or defaulted an empty end date, the raw EndDate would now go straight into the SQL. I probably need to check how callers fill EndDate before relying on it. A test should build a request with known BeginDate and EndDate values. It should then assert that the base and detail SQL contain exactly those values in the expected positions. It should also check that the fragment array has the expected length and content.